When an unexpected exception (anything other than a setup error) happens during application startup, the app shows a bare system message box with the raw exception text and then shuts down. Instead, these failures should appear in the same startup error window that setup errors already use, presented as a critical error. The user should still be able to close the application from it.

Today the generic catch in the idle-priority startup callback logs a fatal message, records a critical SysMon error, pops a plain System.Windows.MessageBox with ex.Message, and calls Shutdown. The comment I am adding says SetupException already ends in a dedicated error window whose OK button shuts the app down. I want to reuse that window rather than polish the message box. That gives users one consistent failure experience, and the window's OK already handles shutdown. So I wrap the exception in a CoreException. I give it the localized Common_Error_Critical title and description, keep ex.Message as the detail, use ErrorCode.Unknown, and pass the original exception as the inner one.

I keep LogSysMonError(CriticalError). I drop the explicit Logger.Fatal and Shutdown calls. This probably relies on ShowStartupErrorWindow logging and shutting down on its own, but I still need to check that. A test should pin that a non-setup startup exception opens the error window with the critical resources and the inner exception, and that confirming it shuts the app down.